Code reaches an entity's game object descriptor through several differently named accessors: getGameObjectDescriptor in some places, getDescriptor or the unclear C() in others. That makes call sites inconsistent and hard to search. One PascalCase accessor, matching GetMeshAnimator, GetTimer and GetMainThought, should be used everywhere.

In this feature's bind, the entity's GameObjectDescriptorComponent is fetched. Its descriptor is then read twice through getGameObjectDescriptor to get the role. That role is passed to UnitsManager.insertBrain with "patrol" and to ThoughtComponent.SetupThought for the second thought with "stopPatrol". Nothing is wrong with the behaviour. The problem is the accessor name: it is lower camelCase, while the neighbouring component getters are PascalCase. Other callers also reach the same descriptor through getDescriptor or through the opaque C(), so the code has three names for one thing.

I am switching both calls here to GetGameObjectDescriptor. I could keep the old names as thin aliases, but that keeps the several spellings alive, so every caller moves to the single name instead. This covers the production timers, the worker dispatch, movement actions, the click menu and more. Other files still need a look for leftover uses of the old names. The role lookup and both setup calls stay as they are, so nothing should change at runtime. A build plus a check that binding still sets up the patrol brain and stopPatrol thought for the role is enough.